When a saved project (.kbab) that carries media, such as a music bed, is opened on a system whose path separator is not a backslash, the media files do not end up inside the opened book's media folder. The book's music then points at a file that is not where it should be. Opening a project should put every bundled media file under the new book's media folder, on any platform, and the book should refer to it there. The window tests should also cover this round trip, and the test file needs to compile cleanly again.

In the project open path, each media entry from the manifest gives a zip name with forward slashes, for example "media/1-bed.mp3". The code builds both the destination under the book and the source under the extraction folder by replacing '/' with a literal '\\'. On Windows that gives a nested path. Elsewhere the backslash is an ordinary filename character, so the result is probably one file named "media\1-bed.mp3" sitting in the book folder. The IsUnder checks still pass, so nothing fails loudly. The file is simply in the wrong place. The fix is to replace '/' with Path.DirectorySeparatorChar in both places. I don't want to drop the replace and rely on Path.Combine, because keeping the replace keeps dest and from built the same way and leaves the "../x" guard as it is.

The existing AProjectIsSavedOpenedAndPackaged test never saves any media, so it cannot catch this. I'll extend it. It creates a small bed.mp3 with File1, sets it as the book's music path, and passes it in the media array to project.save. After project.open, it checks that media/1-bed.mp3 exists under the opened book's directory. It also checks that book.load returns that exact path as the music path. I check both together so the test fails whether the file lands in the wrong place or the reference isn't rewritten. The "1-" prefix is what I expect the save side to give the first media entry; I should confirm that against the naming code before relying on it. The packaging assertion stays as it is.

Separately, the test method just before AVoiceIsMadeFromARecording is missing its closing brace, so the file's structure is broken. I'll add the brace so the test class compiles and both tests run.